The training business object cannot provide the data that the training reports and evaluations now need. There is no way to fetch the active participants of trainings, or the feedback test sessions (test and user) that belong to them. Both lists have to be filterable by training, event, title, trainer, department and date period. The participant list also needs a search pattern, the option to include cancelled registrations, a target group, and "only active users" and "only participated" switches. Callers holding a training record should also be able to pass it wherever a plain DataRow is expected.

Today this class wraps a training's DataRow in a nested Record type. Record exposes only an indexer over `_row`, so code that wants the underlying row, for example to hand it to something typed as DataRow, has no way to reach it. The existing queries, such as the one calling sp_GetTrainingsForTrainingTitle, each open a DbAccess and call GetDataSetRows. They throw a DatabaseException carrying the procedure name when the result is non-zero and otherwise return the first table. Nothing here reads participants or feedback sessions across a filtered set of trainings. I'll back these two lists with sp_GetTrainingActiveParticipants and sp_GetTrainingFeedbackSessions.

For the record, I'll add an implicit conversion from Record to DataRow that returns `record?._row`. A null Record then becomes a null DataRow instead of throwing. The conversion is implicit rather than exposing `_row` as a property because existing call sites that expect a DataRow can then take a Record unchanged.

Both new queries share the same seven filter arguments: training, event, title, trainer, department, from date and to date. I'll build that list once in a private helper and let the participant query append its own parameters: user id, search pattern, include cancelled, target group, only active users, only participated. The filters use "empty means no filter", so a Guid.Empty id and a null or empty department are sent as DBNull. The training id is nullable and is folded to Guid.Empty first, so null and Guid.Empty behave the same. Dates, search pattern and target group go as DBNull when null. I'll give these DBNull parameters an explicit SqlDbType, because a DBNull value alone gives SQL Server no type to infer. The bool and int parameters that always carry a value can be passed directly.

I'll also pull the DbAccess, return-code check and first-table pattern into a small private helper that takes the procedure name. The exception then keeps naming the right procedure. I'm not rewriting the existing method onto the helper, because that falls outside this need. The helper is per-class, like the other business objects in this set, instead of a shared base. That keeps each class self-contained and avoids touching DbAccess.

Outside this class, both stored procedures need a look: each must accept exactly the parameter names it is sent, including `@trainingEvent_id` and `@trainingTitle_id`, and for the participants also `@targetGroup_id`, `@onlyActiveUsers` and `@onlyParticipated`, and treat NULL as "no filter". The callers, probably report pages, still need to be wired up. Tests should pin down several things:
- Guid.Empty and a null training id both arrive as NULL.
- An empty department is sent as NULL.
- Null dates, search pattern and target group are sent as NULL.
- A non-zero return code raises DatabaseException with the procedure's name.
- Converting a null Record yields a null DataRow, and a non-null Record yields its own row.